The text host lets a typed line do things no player could do: it dispatches any game signal by name with whatever parameters it is given, and it calls component methods directly when no button is wired to them. That skips hidden, greyed-out and covered widgets, so scripted sessions can reach states a real game never reaches. The moral compass also counts as waiting for the player as soon as it opens, before its verdict is counted. Every input should act as a click on something the player can actually see and use now. Lines that cannot act should say why and do nothing.

Right now `Input` looks up any of GameSignals' signals by name. It hands the line on to `MainScene.Send` only when the signal is one the buttons may name, or is DISTRICT_SELECTED, and carries no view-model parameter. Otherwise it fills the signal with parameters and dispatches it itself. `Named` turns parameters named after StaffViewModel, CandidateViewModel or DistrictViewModel into game objects. A "Type.Method(args)" line is sent to a wired widget if `scene.Calling` finds one. Failing that, the public method is found by reflection and invoked, and `Value` converts the arguments. `Type` checks `scene.Covered(line)` up front, but a signal dispatched directly never passes through any widget's visibility or interactability. That is the root of the problem: the host has a back door around the UI.

I want `Input` to keep only the cases where the scene's widgets give more than a plain click, and to turn each into a real click.

SelectStaff with one value clicks the matching HUD portrait's button. The value is read only when there are exactly two words. If no portrait matches, it prints a line and returns false.

PickEventChoice with a choice id clicks that ChoiceDisplay's `selectChoiceButton`. It matches on the `choiceModel`'s ChoiceId and reports a missing choice the same way.

DistrictSelectedInWorld goes to `scene.SelectDistrictInWorld`.

ExecuteNonQuery is the one exception. It is a developer tool's signal that no widget and no game code sends, so it is still dispatched directly with string parameters. A word with no '=' ends up with an empty key and the whole word as the value.

Every other signal, and every "Type.Method(1)" line, now goes to `Send`. There a signal must be sent by a present widget. That is why the method-invoking path, `ViewModelType`, `Value` and most of `Named` go away.

The text-field path has to stop catching a method call whose arguments contain '='. I therefore require that a '(' is absent or comes after the '='.

`Click` and `Enter` become instance calls on the scene. The covering check moves with them, probably into the scene's click, so `Type` no longer calls `Covered` up front. The other files need a look to confirm that every path still refuses covered widgets. A small `Says` prints a refusal and returns false, so the player learns why nothing happened.

Staff lookup shrinks to what a portrait can show. A number indexes the current candidate's StaffList. An out-of-range number gives null rather than falling through to a name. If there is no current candidate, the lookup also gives null. Otherwise a staff matches by Identifier or by name with spaces ignored, case-insensitively. Candidates and districts are no longer looked up by name here.

For the moral compass, waiting on OPEN_MORAL_COMPASS is too early. What the player answers is the view's `mainMenuButton`, shown once the verdict is counted. So I drop the signal from WaitingSignals. After the turn check, I report waiting as "MoralCompassView.OpenMainMenu" while that button is active in the hierarchy. I should check what `MainScene.Member` returns when the view is absent, since the button lookup must not throw outside the compass.

Tests should pin down several things:
- A signal typed with no button sending it is refused with a message, and nothing is dispatched.
- A covered or greyed widget refuses the click.
- SelectStaff 0 clicks the first portrait, while a bad index or unknown name is refused.
- PickEventChoice clicks the right choice only while the window is open.
- ExecuteNonQuery still reaches the database service.
- The compass counts as waiting only once its main-menu button is visible.